The alerts desk code has several misleading or misspelled names. The counter behind the "number of alerted strategies" label is called a count of alerted positions, though it holds the number of alerted strategies. The UI-state update method's parameter is misspelled, the shared constant for the number of displayed strategies is misspelled, and a process array in the simulator has an unclear name. Please clean these names up so the code reads correctly. Behaviour must not change.

The static field nNumAlertedPositions is set in GetAlertedStrategies from strategyAlertedCollection.Count, but only when the summary is not null. The aggregate-parameters code then shows it in lblNumAlertedStrategies, using the number format when it is above zero and "0" otherwise. It counts strategies, not positions. The label and the method that sets it already speak of alerted strategies, so the field name is the odd one out. I'm renaming it to nNumAlertedStrategies in the declaration, the assignment, the display line and the comment that names it. I'm leaving the logic alone: the count still keeps its last value when a summary is missing.

While I'm here, UpdateUIState takes a parameter spelled objStarategyState. I'm correcting it to objStrategyState everywhere it is used in that method. It is a private method's parameter, so callers are not affected. In the shared constants, NUMBER_OF_DYSPLAYED_STRATEGIES becomes NUMBER_OF_DISPLAYED_STRATEGIES, which keeps the value 100. That constant is public, so every place that refers to it has to be updated or the build breaks. I need to search the solution for the old spelling. In the simulator, the process array named localByName becomes processes, since it holds the result of Process.GetProcesses and not a lookup by name. The name comparison against "StrategyAlertsDesk" stays exactly as it is.

No test needs new assertions because nothing should behave differently. A successful build catches any missed reference to the renamed constant. A quick check that the alerted-strategies label still shows the count, and keeps the previous value when a summary is null, covers the display path.